When the player has fewer battle cards equipped than there are slot icons, picking a card for an empty slot fails, because there is no list entry at that position to overwrite. Choosing a card for any slot, including an empty one, should equip it.

Right now SelectSkill first skips any card that is already in PlayerInfo.Instance.battleCards. Otherwise it assigns directly to battleCards[currentSlotID]. That only works when the list already has an entry at that index. If the player starts with two cards and selects the third slot, the index is past the end, so the indexer probably throws and the card never gets equipped. The fix is to overwrite when currentSlotID is below Count and otherwise append. Appending rather than padding the list with nulls seems right, because the duplicate check uses Find, and battleCards is likely iterated elsewhere, so empty placeholders could cause trouble. The edge case is a slot index more than one past Count: appending puts the card at Count rather than at currentSlotID, and that still needs a look. The slot advance and wraparound after a fill stay as they are.

To exercise this, the scene setup should equip only two cards, so slot 2 starts empty. Both the opening-panel expectation and the equip expectation then need updating. The test should check that selecting fireball for slot 2 shows PlayerIcons2 combat_fireball and that the indicator wraps back to 0.